The interface test run covers keys, mouse wheel, highlighting, typing and camera following. It never covers the character monitor window that the game can open on an object. Mods should be able to show that monitor, close it, and be told when a monitor view opens or closes for a character. The end-to-end test should prove this actually reaches mods.

Today the probe mod registers commands such as iface.follow, iface.click and iface.key. It records events into its `seen` log, which the test harness reads back through iface.seen. The scripted sequence in the test class runs these in order, and U5 asserts on the resulting output strings. Nothing touches monitors. I want the probe to subscribe to `Monitors.ViewChanged` and log "monitor opened/closed for <name>". It also needs a command that walks `World.ObjectIds` and counts how many objects `Monitors.Show` accepts, plus a command that calls `Monitors.Close`. Counting over all objects avoids hard-coding which object in the yard has a monitor, and it still gives a stable number.

In the test, I insert iface.monitor, iface.monitorclose and iface.seen after the follow step. That point is after "works.accept Hero" and before the Escape key and the probe-row clicks, so the window closes before later UI steps run. U5 gets renamed to cover monitors and asserts "monitor shown 1". That pins down that exactly one object opens a view. It also asserts the paired opened-then-closed message for Hero, which checks both event directions and that the character's name reaches the handler. The Monitors API itself lives in other files and still needs a check that it fires ViewChanged on both transitions.